After a fresh start, a signed-in player who taps the bonus button and picks a car finds Play locked, because the bonus tournament info and its countdown are never loaded on that path. The bonus race should load that info and be playable. Signed-out players should still be sent to the login page.

Right now the bonus button uses a plain Switch: LoggedIn goes to mc.carSelect, anything else goes to mc.loginPage. Nothing on that path fetches tournament data. After a restart, the bonus tournament state is probably still empty when the car select opens, so Play shows as locked. Other flows likely reach the bonus only after something else has loaded the data, which would explain why the problem only shows up after a new start.

My plan is to swap the Switch for the UpdateTournamentData component. Its whenToDisplay, switchErrorWhenDontDisplay, errorPage and nextPage fields appear to cover the same branch: when signed in, load the data and go on to carSelect; when signed out, go to loginPage. I still need to check how that component behaves when the fetch fails. The test should configure a bonus tournament on the server, sign in, restart, and tap Bonus then Select Car. It should then check that PlayButton is normal and that Play starts the Underground scene.